The Amazon LINQ provider's search code only builds against Silverlight's browser assemblies, so it cannot be used from an ordinary .NET application or a unit test project. It should compile and run on the full framework, fetching result pages exactly as it does today.

This file imports System.Windows.Browser, which exists only under Silverlight. It is probably there for HttpUtility's URL encoding. System.Web offers the same helper on the full framework, so swapping that import should keep any encoding calls unchanged. The paging loop stays as it is. Each page gets a fresh ManualResetEvent, a new RestDataAccess built from the query string plus "&ItemPage=" and the page number, a completion subscription, and PerformRestRequest. It then blocks on allDone.WaitOne() before incrementing page.

The RestDataAccess I am pointing at lives in the SerchEngine namespace. It exposes its own nested delegate, RestDataAccess.RestRequestCompletedHandler, rather than EventHandler<RestRequestCompletedEventArgs>, so the subscription must name that type. The unusual namespace spelling is unclear, but it is what the type uses. I still need to check that da_RestRequestCompleted's parameters match that delegate, and that it still sets allDone; otherwise WaitOne hangs. A test should confirm that a multi-page search returns every page and terminates.